The site tests check how many activities of a type were tracked in a navigation mode, but that count stops growing when a pupil starts the same activity again: its tracking is made once and reused at each later start. The count should instead rise with every start, so tests can confirm that each start is recorded.

Today `Tracked` joins t_tracking, j_tracking_activities_items and t_ref_activities, filtered by `T.navigation_modeID = @mode`. That gives one row per tracking item. Since the tracking of an activity is made once and taken up again at its next start, a second start of the same activity adds no row. A test that starts an activity twice and expects two more sees only one. What does grow with each start is the working sessions, so I join t_tracking_working_sessions on `W.tracking_activity_itemID = J.tracking_activity_itemID`. The query then yields one row per session, and the rest of the method can go on reading activity_typeID unchanged. I'd rather redefine this one helper, and update its summary to say it counts working sessions, than add a second helper next to it.

The join is an inner join, so a tracking item with no session no longer counts. That should be fine if every start opens a session, but the callers' expected numbers need a look. Restarting also has to happen within one login. That depends on the test client keeping the session cookie across pages, which the cookie handling elsewhere is being reworked to do. A test should start the same activity twice and expect `Tracked` to rise by two.